When a batch of puppets spans several grid regions, only the first puppet's region gets ensured, so puppets in other regions may be sent into a region that was never created. Separately, after building storage for an actor, the puppet keeps stale data. Both should be fixed so each puppet is handled correctly.

In the loop over inp, the grid passed to queryRegion is taken from inp.First() on every iteration. The comment says outright that only that one region is ensured. Any later puppet whose grid differs is processed against a region that may not exist yet. The fix is to use p.grid. Because queryRegion returns at once for an existing region, calling it per puppet costs little when many share a grid. That makes a separate pass to collect distinct grids unnecessary. A test should send a batch with puppets on two different grids and check that both regions exist before the sends.

In the second spot, act.data gets storage built when it is null, but the puppet p is not updated. It probably keeps an older data reference without that storage. Setting p.data = act.data right after that check means the later finalSavePuppets branch, and whatever else reads p.data, sees the same object the actor holds. I should still check whether that assignment belongs outside the null check. As placed, it runs every time, which keeps the two in sync even when storage already existed.